Several test classes carry their own copies of the same small helpers. Each builds a throwaway temp folder path inline, and there are two vector near-equality asserts with slightly different signatures, two identical mouse-press helpers, and a "step frames until done" helper that other classes borrow through AssetTests. The bug-report test also builds its temp root outside the usual "showroom-tests" folder. Keep what every test checks exactly the same, but give these helpers one home that every test class can use directly, so the copies cannot drift and no test class depends on another for plumbing.

Today AssetTests builds its temp directory inline with Path.Combine over the system temp path, "showroom-tests" and a fresh GUID. It has a private static Near that asserts two Vector3s are within 1e-4 of each other. It also has an internal static StepUntil that calls Host.Step(0.05f) and sleeps until a condition holds, for ten seconds at most, then asserts the condition. DebugToolTests reaches into AssetTests.StepUntil for its bug-report server waits, which is an odd coupling. ScenesTests has its own AssertNear that takes a required tolerance. LoaderTests and TouchTests each define the same Mouse helper. FrameworkTests, UtilityTests and LoaderTests repeat the temp path expression, and DebugToolTests uses a "bugreports_" prefix directly under temp instead.

The cause is that helpers were copied into whichever class first needed them. I want one static class, Shared, holding TempDir, AssertNear, Mouse and StepUntil. Every test file pulls it in with a using static directive, so call sites keep their short names. I could make AssetTests the canonical owner, since DebugToolTests already calls into it. That still ties unrelated classes to AssetTests, though, and a neutral static class is clearer.

AssertNear has to serve both old forms. ScenesTests passes its own tolerance, while AssetTests' Near always used 1e-4. So the merged version takes an optional within parameter that defaults to 1e-4f. AssetTests then renames its Near calls to AssertNear with no behaviour change. TempDir only returns a path and does not create the folder, as the inline code did, so callers that need it must still create it. The bug-report test already calls Directory.CreateDirectory on the reports subfolder. Moving that test under "showroom-tests" is harmless. After the move, AssetTests no longer needs System.Diagnostics or System.Threading, so those usings go.

This is a pure refactor, so the existing tests are the check. They should compile and pass unchanged in what they assert. I should still confirm that no other file calls AssetTests.StepUntil or the removed private helpers. I should also confirm that ScenesTests' other using static of ShowroomTests does not bring in a clashing AssertNear, Mouse or StepUntil.